asNumberFloat() throws InvalidCastException whenever the stored value is a boxed numeric type other than double, such as a float, int, long, byte or uint. It should return the number as a double whatever numeric kind is stored, just as asNumber() already accepts any numeric kind.

Right now asNumberFloat() unboxes the object field with a direct (double) cast. Unboxing only succeeds when the boxed type is exactly double, so a JSON value whose payload is a float or an integer type fails. Stringify's NumberFloat branch calls asNumberFloat(), so such a value probably breaks serialization too. asNumber() already avoids this by using Convert.ToInt64, and its doc comment explains why. I'll mirror that with Convert.ToDouble and widen the comment to cover both methods. The alternative is a type switch with one cast per numeric kind, but that is more code and Convert already handles every IConvertible numeric type. Unlike ToInt64, ToDouble does not overflow for a large ulong; it only loses precision.

asDouble() uses the same plain cast. Whether it should change too still needs a look. A test should store a float, an int, a long, a byte and a uint, and check that asNumberFloat() returns the matching double for each. It should also stringify an object holding a non-double NumberFloat value.